The vehicle UI fails when a temperature location reports fewer than four unit switches. Today the code always expects four switch entries once the location has at least one. A vehicle with one, two or three switches therefore hits an out-of-range error instead of showing its temperature switches. The screen should show one entry per switch the location actually reports, up to four, so that these vehicles display correctly.

Right now, once `tempLocation` is non-null and `UnitSwitches.Count > 0`, the code builds four `UnitSwitchView` entries unconditionally and reads `UnitSwitches[0]` through `UnitSwitches[3]`. The outer guard only proves there is one element. For any location with one to three switches, the index 1, 2 or 3 access throws. Each entry takes its label from `GetSwitchLabel(i)` and its value from `GetSwitchValue(UnitSwitches[i].Value, i)`, and that pairing of label and value by index has to stay as it is.

The simplest fix that keeps the current structure is to leave the index 0 entry where it is, since the outer check already covers it, and put each of indexes 1, 2 and 3 behind a `Count > i` check. A loop to `Math.Min(Count, 4)` would also work, but explicit guards keep the existing line shape and the hard cap of four. Switches past index 3 are still ignored, as before, and the comment should say "up to four" instead of "four entries are built." Whether `GetSwitchLabel` or the view's consumers assume exactly four entries still needs a check. A layout that expects a fixed row count may look different now. Tests should cover locations with 1, 2, 3, 4 and 5 switches, confirming the entry counts 1, 2, 3, 4 and 4 with no exception, and that each label and value matches its index.